Some view model constructors in the AlveNia.Mobile.ViewModel namespace assign the lazy authentication service field twice in a row with the same initializer. It is harmless but confusing clutter that suggests a copy-paste slip. Each service field should be set up exactly once.

In the constructor, each service dependency is wrapped in a Lazy that resolves from _serviceProvider on first use: notification, state, authentication, subscription. _authenticationService is assigned twice in a row with the same lambda. The second assignment just replaces the first Lazy before anything could have touched it. Nothing resolves early and nothing changes at runtime. The only cost is an extra allocation and a reader wondering whether something different was meant, such as a missing field for another service.

The fix is to drop one of the two identical lines. I keep the first, so the order of the remaining initializers stays the same. The same duplicate appears in a sibling view model in the same namespace, and probably in others built from the same template, so I'll search the project for the repeated line and clean every instance together. Behaviour doesn't change, so no new test is needed. Existing tests that build these view models should pass unchanged.